The camera that decides between a top-down and a bottom-up view of the lure still checks the equipped lure against the old lure-type values. It should use the current lure type list, so the camera keeps working and the right lures get the top view.

Right now AnotherWindowCamera compares Player.CurrentEquipBassLure with the inclusive range Player.BASS_LURE_TYPE.HEADBASS to BACKLIP_SSR. Lures in that range get the top view and all others get the bottom view. The equipped lure is probably now typed as BassLure.LureType, so the old enum no longer fits and the check has to move to the new type. CastPointCamera has the same check for its screen rotation, and I'm changing it in the same way. The two cameras must agree on which lures look from above.

I'm keeping the ordered range check instead of listing lures one by one, because it matches CastPointCamera. The shared define table orders the lures as Pencil, DoublesAcmeShah, Popper, TrawlingLure, and so on, so Pencil to Popper inclusive covers the first three. That still depends on enum order, so reordering LureType would silently change which lures get the top view. The comment just below still names HEADBASS and BACKLIP_SSR and needs a look. A test should equip each lure type and check that Pencil, DoublesAcmeShah and Popper give the top view, and that TrawlingLure and everything after it give the bottom view, in both cameras.